The unit-of-measure defaults in this block's InitInputs do not use the names the shared unit enums expose: ScalarUnits.Each, PressureUUnits.PSI and TemperatureUnits.DegF. The neighbouring blocks spell these differently again. The coverage factor, pressure and temperature inputs should use the canonical enum members consistently across the library, so the block builds and shows the same units as its siblings.

In InitInputs I set three inputs: the coverage factor (default 2.0), pressure (60.0) and temperature (50.0). They use ScalarUnits.Each, PressureUUnits.PSI and TemperatureUnits.DegF. The sibling blocks each spell the same units their own way. For the scalar one that is None, ratio, unitless or Number, and temperature and pressure vary the same way. This ad-hoc naming probably means the enum members in use no longer match a single agreed set. I'll switch to Scalar, psia and Fahrenheit, the same members I'm putting into the other blocks.

Choosing psia is a meaning choice, not only a rename. The old names mostly left gauge versus absolute unstated, and one sibling used psig. I still need to check that 60 absolute is what the downstream blocks expect. The default values, descriptions and the true/false flags stay as they are. A test should build each block and assert the default unit of KFactor, Pressure and Temperature, and that the values are unchanged.